Loading delivery items for a page of inventory deliveries fails when the page holds very many deliveries. Every delivery id becomes its own SQL parameter, so a large page goes past SQL Server's parameter limit. Items should load correctly whatever the page size.

Right now the repository gathers the InventoryDeliveryID values of the page into deliveryIds. It runs a single QueryAsync with IN @DeliveryIds and turns the result into a list. Dapper expands that array into one parameter per id. A big enough page therefore sends more parameters than SQL Server's 2100 cap, and the query throws. The existing comment already warns that a large page means many parameters. The earlier early return keeps an empty array from ever getting here, and that still has to hold for every batch.

I'll split deliveryIds with Chunk(2000), which leaves headroom under 2100, run the same query once per batch, and add each batch's rows to one list. The SQL text stays the same. Rewriting it to use a table-valued parameter or a temp table would work too, but it means new schema or plumbing. Batching is a local fix. Chunk never yields an empty batch, so the empty-IN case can't come back. Later code that groups items by delivery probably doesn't care about order across batches, but that still needs a check. A test should load more than 2100 deliveries and confirm that every item comes back.